The auto tween component has two problems. When a FadeIn tween has no canvasGroup assigned, it still reaches the Awake trigger and hits a null reference after logging its error. With killOnDisable on, disabling the object leaves a running FadeIn tween going. Both the misconfiguration path and disable cleanup should be clean.

Right now Awake logs an error and calls Destroy(this) when tweenType is FadeIn and canvasGroup is null. Destroy only takes effect at the end of the frame, so execution falls through to the trigger check. If trigger is Awake, the code then tries to tween a null canvasGroup. Even if it doesn't, the component stays enabled until the frame ends, so its other callbacks can still fire. I'll set enabled = false and return right after Destroy. That stops Awake from going further and should keep enable-driven triggers from running in the same frame. I'll keep Destroy so the broken component is still removed.

In the disable handler, transform.DOKill(true) only kills tweens whose target is the transform. The FadeIn tween targets the canvas group, so it keeps running. I'll also call canvasGroup.DOKill(true), guarded by a null check, because canvasGroup is optional for the non-fade types. The existing comments describe the current bugs, so I'll rewrite them. Tests should check two things: a FadeIn with no canvasGroup and an Awake trigger produces only the logged error and no exception, and disabling a fading object completes and kills the alpha tween.